The int2 and int3 cast wrapper nodes in the Casts namespace name their ValueCast base class under a path that does not match where the other cast wrappers now find it. The byte3 casts in another file point at a third location. Because of this, the project does not build cleanly, or the casts end up with different bases. Every cast wrapper, including int2→ushort2 and all the int3 conversions, should inherit from the same ValueCast base in the Casts namespace. The editor and runtime can then treat every cast node the same way.

Each wrapper in this file declares its base as global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueCast<TIn, TOut>. That covers Cast_int2_To_ushort2 and the int3 casts to byte3, double3, float3, int2, int4, long3, sbyte3, short3, uint3, ulong3 and ushort3. The byte3 cast file names yet another base, global::FrooxEngine.ProtoFlux.CoreNodes.ValueCast. So the same abstract base is referred to by at least two different paths. The base is probably meant to sit in FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts, next to the wrappers. I still need to check where it is actually declared before I rely on that.

The cause is only the qualified name in the base-type clause. The type arguments, such as Elements.Core.int3 and Elements.Core.byte3, are correct. The Category attribute and the NodeType overrides that follow the declarations don't need to change either. The fix is to point every wrapper at global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts.ValueCast<,> and leave the rest of each class alone.

Since these classes already live in the Casts namespace, I could just write ValueCast<...> with no qualifier. I'd rather keep the full global:: path for two reasons. First, the file qualifies its base and attribute types this way, so a bare name would look out of place. Second, inside the FrooxEngine namespace the identifier ProtoFlux resolves to FrooxEngine.ProtoFlux rather than the separate runtime assembly's ProtoFlux namespace. The runtime side also has a ProtoFlux.Runtimes.Execution.Nodes.Casts namespace, which NodeType uses through global::ProtoFlux. A short name makes it easy to misread which ValueCast is meant. Spelling the path out from global:: removes any doubt, and it matches what the byte3 file is switching to.

This only works if ValueCast<,> in the Casts namespace really has two type parameters. It also needs the members these wrappers override, at least NodeType, with matching signatures. The ParsingFormatting bindings are dropping the explicit constraint clause from their Instantiate<N> overrides. That hints the base members are shifting too, so I should look at whether the cast wrappers declare anything similar that will stop compiling once the base changes. I should also search the rest of the project for the old Nodes.ValueCast and CoreNodes.ValueCast names. That covers other cast files (the int4, float, double and long families), plus any code that pattern-matches or reflects on the base type. Otherwise some casts will quietly keep a different ancestor.

There are a few edge cases. Cast_int3_To_int2 and Cast_int3_To_int4 change the component count, and the narrowing ones (to byte3, sbyte3, short3, ushort3) may truncate values. None of that depends on the base path, so their behaviour should stay as it is. Any generic constraints on the new ValueCast, such as unmanaged-only type arguments, must accept every element type used here, including the unsigned and 8-bit vectors.

For tests, first the build has to succeed with every wrapper resolving its base. Beyond that, a reflection check should enumerate every Cast_* class in FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts. It should assert that each base type's generic definition is exactly global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Casts.ValueCast<,>, with arguments that match the class name. A small functional test should instantiate one wrapper from this file, say Cast_int3_To_float3, confirm its NodeType names the matching runtime cast, and confirm the output value is produced as before.